The charge forms carry needless ceremony. Combo-grid data sources are wrapped in explicit `new Func<string, object>(...)` delegate constructions, and several methods store a call's result in a throwaway local only to return it on the next line. This clutter makes the code harder to read and review. It should be tidied so each line says what it means, with no change in behaviour.

In this form, the three `ArgInitCoBoxGrid` setups for the template, doctor and room boxes each wrap their search method in an explicit `new Func<string, object>(...)`. The method that fetches doctor and room data assigns `BLLObj.GetDocRoom(arg)` to `data` and then returns it. Neither adds anything. Method group conversion to `GetDataSource` produces the same delegate, and returning the call directly gives the same value. I assign the method groups directly and return the call inline. I keep the `ArgInitCoBoxGrid` objects themselves and the call to `base.InitCoBoxGrid`.

The same pattern runs through the sibling charge forms: `SaveHandle` lambdas around `SaveCharge`, the `AddTmp` block whose `if (!result) return result;` returns the same thing on both paths, and the diagnosis add, edit and delete methods. I tidy those too, so the codebase stays consistent. One edge case needs care. `SearchTpl`, `SearchDoctor` and `SearchRoom` must each have a single best overload compatible with `Func<string, object>`, otherwise the conversion turns ambiguous. I'll confirm that by building. No new test is needed. The existing behaviour of the combo grids and the charge save flow should stay exactly as it is now.